Several spots in the forge craft-item tab use throwaway local names. The tween loop calls its element `obj`, and the two boost-table loops call the per-level boost value `val`. A reader has to trace each one back to learn what it holds. This is part of a wider cleanup giving locals descriptive names across UI code. Behaviour must stay exactly as it is. That includes the tweens and the formatted strings written into each "Val1"–"Val6" cell.

In `ActivateTweens`, the loop over `_tweenScaleObjects` passes each element to `TweenScale.Begin` with fixed duration, scale range and curve. I'll call that element `scaleObject`. In the equipment boost table, each of the six levels of `_equipmentDescriptor` yields one boost value. It is written as either `{value/10}%` or `+{value}`, depending on `isPercntageBonus`. The set boost table does the same from `_setDescriptor`, but with the formats reversed: `+{value/10}%` or `{value}`. In both loops I'll name the value `levelBoostValue`, because it is the boost a given level provides.

This is a rename only, so the risks are shadowing and the interpolated strings. Both loops declare the local inside the loop body, and no other local in those scopes uses the new names. Every use inside the `$"..."` strings has to be renamed along with the declaration. I'll leave the formatting untouched, including the sign-prefix mismatch between the two tables and the misspelled `isPercntageBonus`, since changing them would change the UI or widen the scope. Other files in the same cleanup rename locals the same way. There is no new behaviour to test. A quick check that the tab compiles and that the tables still show the same strings for a known descriptor is enough.